The rankings window can't be used in the test scene today. Nothing registers it, no main-menu button opens it, and its PvP and team tabs have no content behind them. We need a player to be able to open the rankings from the main menu and switch between the PvP list and the team list. The window must stay open and keep a correct list through the periodic refreshes the live server does.

The setup code already builds windows like the left slide window, guild chat, mail box and gift lists, and wires their tabs with the Tabs helper. The RankingController on lt is never set up. It isn't registered with AddWindow, no Button_MainMenu_OpenChildWindow targets WindowIdentifiers.Ranking, and RankingTabController has no tab windows. My plan is to register the controller's transform under WindowIdentifiers.Ranking. Then I'll point a main-menu open-child button at it and create two child nodes, "PVPRank" and "PVERank", carrying OnlinePvpRankingWindowScript and OnlinePveRankingWindowScript, and pass them to Tabs. The TabTag values probably need to match those node names so the controller can find the active tab, so I set them explicitly. The PvP and PvE item containers move under their own tab nodes so each hides with its tab. Each container gets a UIGrid to lay out rows. The template items RankingPVPItem and RankingPVEItem are deactivated so they never show as a blank extra row.

Where the window logic lives (the live-server refresh that runs every half hour) still needs a look. The risk is that a refresh closes the window or throws on a missing piece. The test should log in with a second player at a known PvP rank and open the window through the menu button. It should then run past one refresh and switch tabs to repopulate. After that it should check that CurrentPVPStanding is 2, that rows are ordered bob then alice, and that bob's rank label reads "7". Finally it should change bob's rank, run past another refresh, confirm the window is still open and active, and check that the label now reads "9".